Tests that share the one test window depend on run order: the start-up test reads the current view and title, which other tests have already changed. Code in the program that uses Await does not resume on the test UI thread. Tests should pass in any order.

Main creates Form1 lazily through the work queue and waits until its private "executed" flag is true. Loop_ then only takes queued actions or calls Application.DoEvents, and it never installs a synchronization context. So when the form's code uses Await, the continuation probably resumes on a pool thread and touches controls off the UI thread. Application.Run would set a WindowsFormsSynchronizationContext, so I set one at the top of Loop_ myself.

For order independence I record the window's state once, right after the wait on "executed" and before anything else can navigate. That state is _Main.Text and _Main.Controls(0). Controls(0) assumes the current view sits first in the collection, and I still need to check that. I considered a fresh form for each test, but a single shared form is how the module is built. The start test then asserts that StartView is the same object as Index1, and it checks StartTitle. The index test first navigates to 1:1 and clicks ToolStrip_Index, so it no longer relies on start-up state. Other tests move to different verses.